The meter's journal section is built from a set of number-named journal factories. The numbers say nothing about what each journal is, so the list is hard to check against the meter's documented journals. The section should instead be built from the descriptively named journal factories: voltage, the SPODES event journals, write, communication events, in/out events, tan limit, time correction and start of year. The same ids, caption ids and visibility must be kept, and the journals must appear in the same order. All of the meter's sections should still build together so the meter can be exercised end to end.

Today `CreateJournalSection` adds nineteen journals to `Meter`, each with position -1. Most come from `JournalItems.CreateJournalNNNN`, where NNNN equals the id passed in: 2020, 2021, 2014, 2008, 2025, 2011, 2015, 2016, 2023, 2026, 2022, 2010 and 2019. The rest come from `JournalQual.CreateJournal_1_9` and the `JournalsQualityNewGost` factories. The comment in the method says journals appear in the order they are added, not in id order. So the sequence in this method is what the user sees, and it must not shift.

What I need is to build these journals from `Module1`'s named factories. `CreateVoltageJournal` stands for 2020, the `CreateSpodesJournal1/2/4/7/8` family for 2021, 2014, 2008, 2025 and 2023, and `CreateWriteJournal` for 2011. `CreateCommEventsJournal5/6` cover 2015 and 2016, and `CreateInOutEventsJournal` covers 2026. `CreateTanLimitJournal`, `CreateTimeCorrectionJournal` and `CreateBeginYearJournal` cover 2022, 2010 and 2019. The numbered names hide what each journal is. I probably also want this meter's journal list to come from the same place as the other factories it now draws on. I considered keeping `JournalItems` and only renaming through wrappers, but that adds a layer without making the source of truth clearer. Calling `Module1` directly is simpler.

The edge cases are all about keeping things fixed. Each call keeps its exact id, its caption id (10000, 10001, 10002, 10004, 20947, 20934, 10005, 10006, 20945, 10010, 20946, 20189, 20191) and `true` for visibility. The position of each call in the sequence stays the same, including where the quality-journal entries sit between them. The `JournalQual` and `JournalsQualityNewGost` lines stay as they are. I have to be careful to pair each named factory with the right old number. A swap would still compile, but the wrong journal layout would show up under a caption. I should still check that each `Module1` factory builds the journal its old numbered counterpart did.

Alongside this I add `using Zaltetra.Command`. That is probably for the command-related types this class now touches, since the Egypt meter is gaining a push filter command built from `CommandItem` and `CommandValue`. The editor stubs also gain a check-list variant, which that work or a journal factory may rely on.

A test should build every section the way SupportMeters does: command, config, data, info, journal, state, time and func, all on one `Ce308Egypt`. Building the journal section must not throw. If practical, the test should also check that the journals are registered in the stated order with their ids and caption ids. The push filter test that rides on the same setup pins down that the whole meter builds and that command 1093 writes the ticked bits, with the last flag landing on bit 27.